After changing the battery LED thresholds on the system panel and then discarding the edits, the panel should show the stored orange and red thresholds again. Today it can show a wrong orange value, so users see thresholds that are not the ones actually saved.

When the panel shows the device info, the battery LED block sets cmbBatteryThOrange from info.Indicator.BatteryLEDOrange / 5 - 1 first, and then sets cmbBatteryThRed. If the user has just picked orange 50 and red 20 and then discards the edits, the red combo still holds 20 when the stored orange of 15 is applied. The orange value is probably checked against the current red value, so 15 against a red of 20 gets rejected or adjusted, and the displayed orange no longer matches what is stored.

I will clear cmbBatteryThRed by setting SelectedIndex = -1 before setting orange. Then orange has no stale red value to be compared with. Simply swapping the order would only move the conflict to red against a stale orange. Suppressing the change handlers with a flag would touch more code. I will add a test that sets orange 50 and red 20, calls Cancel(false), and expects "15" and "5".